In the assemblies checklist, when a user unchecks an assembly and then declines to remove it, the item should stay checked, but re-checking it does not work reliably. Separately, loading saved associations can crash when a stored code no longer matches any known system assembly. Both should work without errors.

The first spot looks like an ItemCheck handler: when the user unchecks an assembly and chooses not to remove it, the else branch calls CheckedlistBoxAssemblies.SetItemChecked on SelectedIndex to put the tick back. Inside ItemCheck the state change has not been applied yet, so after that call the pending unchecked value probably still lands and overrides it. It can also fire the handler again. SelectedIndex may also not be the item being toggled. Setting e.NewValue to CheckState.Checked cancels the pending change for the exact item in the event, which is the intended way to veto a check change.

The second spot is the loading loop. _systemAssemblies.TryGetAssemblyCode can fail and leave ac null, and the next line reads ac.Code for FindString, which throws. If a saved code is no longer in the system list, I'd rather skip it with continue than abort the whole load. A test should pin both: declining removal leaves the item checked, and an unknown code is skipped without throwing.